In LightningWeapon, the calls that spawn the lightning effect cast their target to Character, for example (Character)targetChar and (Character)PlayerChar.instance. These casts add noise and hide what type the effect really needs. The calls should pass the targets directly, with gameplay unchanged.

In the chain loop, each hit target gets Damage applied and then goes to AddEffect(baseChar, (Character)targetChar) before becoming the next baseChar. In the enemy branch, when distSq is within attackRange squared, the player is damaged and AddEffect is called with (Character)PlayerChar.instance. Damage is already called on targetChar and PlayerChar.instance without any cast, and targetChar is reused as baseChar. So the explicit Character cast only matters for AddEffect's parameter type. It is probably a leftover from when that parameter, or the static type of these values, differed.

I'll drop the casts at both call sites rather than keep converting at every caller. That only compiles if AddEffect's second parameter accepts whatever targetChar and PlayerChar.instance are declared as, or a base type of them. I still need to check that signature, and the declarations of targetChar and PlayerChar.instance, which may be in the other files being changed. There should be no runtime difference: the same object gets the effect, and the break on a null targetChar still comes before the call. A quick check that chained and enemy-to-player lightning effects still appear between the right characters covers it.